After watching a rewarded ad on the single-player result screen, the game should start only once the reward is actually granted, not just because the ad closed. Also, a second rewarded ad is never available because none is fetched after one plays. Both should work.

Right now, when AdsMediator gets the "hide" state and IsAdAfterResult is set, it reads the ChallengeConfig from CurrentGameModel and dispatches StartSingleplayerGameSignal itself. That starts the game whenever the ad closes, even if the view never reached "incentivized_result_complete", which the existing comment says is the only state that grants the reward. I am moving that start into SpGameResultMediator, so it runs once the reward is granted. The IsAdAfterResult branch in AdsMediator becomes empty. It stays as a branch so the joker path, which resumes the timer one frame later, keeps its else-if shape. IsJokerAd is still cleared on every hide, and IsAdAfterResult is still not cleared there.

Separately, a Heyzap rewarded video plays only once, so on every hide I call HZIncentivizedAd.Fetch() to have the next one ready. SpGameResultMediator still needs a look to make sure it starts exactly one game per granted reward. Tests should check three things: an incomplete ad starts no game; a completed after-result ad starts one; and a second ad can be shown after the first.